Across the chemistry renderers, the overrides of ShouldRender and GetCanvasObjects name their Node parameter "obj". That name is vague, and it differs from what the parameter actually is, a Node. I want these overrides to name the parameter "node" consistently, so the code reads clearly. Callers, both positional and named, should keep working, and rendering behaviour must not change.

Every renderer in this namespace overrides ShouldRender(Node obj) and GetCanvasObjects(Node obj). Each override then casts the parameter to Atom, Sgroup or Fragment, or asks it for GetParent and GetStringProperty. In this renderer, ShouldRender does an "as Atom" check and tests Ring_Atom and contracted abbreviations. GetCanvasObjects casts the parameter to Atom and looks up the HighlightInfo parent. The name "obj" suggests an untyped object, yet the type is Node, and it reads poorly next to real object names like the canvas object lists. I am renaming it to "node" everywhere it appears: the signature, the casts, and the GetParent and property calls. The logic stays the same, including the drawColor fallback to prefs.ForeColor and the highlight override.

The rename has to be done across all the sibling renderers at once: the atom-number, R-group attachment, superatom/data Sgroup, fragment box and atom-label renderers. A partial rename leaves mixed names, and in C# a call through the base type matches a named argument against the name in the base declaration, not the override's. So the base class declaration probably needs the same rename, and I need to check whether any call site passes the argument by name. Nothing else should change. Existing rendering tests should pass unchanged, and a build of every overriding renderer is the real check.